The device tests are slow and partly duplicated. The CRC test that checks a corrupted module reply is thrown away relies on fixed sleeps: 200 ms before it sends the good reply, and 100 ms more afterwards to confirm the count stays at one. That is wasted time, and it can still fail on a busy machine. The suite also holds direct electrotherapy and vacuum module checks that probably duplicate coverage found elsewhere. I want the device tests to run quickly and give the same result every time. The CRC test should state plainly that the bad reply was received and then discarded.

In Communication_drops_a_reply_whose_CRC_is_wrong, our own module on COM9 first sends the ID reply with an inverted CRC. The test then sleeps 200 ms, sends the correct reply and waits until Replies reaches 1. It then sleeps another 100 ms and checks that Replies is still 1. The first sleep only hopes the bad frame has been read before the good one arrives. The second sleep exists because the final count cannot tell whether the bad frame was counted late.

I want to replace both sleeps with conditions the test can observe. After sending the bad frame, I poll with Devices.Until until Port.Comm_rx_buffer[3] holds (byte)~CRC, which shows the port actually read that frame. At that point I assert that Replies is 0, which states directly that the frame was dropped. Only then do I send the good frame and wait for Replies == 1. Because the drop is checked on its own, the 100 ms check at the end no longer adds anything.

Two things still need a look. First, the buffer probably starts out zeroed, so if CRC happens to be 0xFF the wait would succeed at once. Second, I should confirm that the receive path writes that byte and validates the frame in a way that lets Replies == 0 reflect a real decision, not just a check that ran too early.

I also plan to remove two tests. The one that reads the electrotherapy module's ID largely overlaps the CRC test, which already shows a valid ID reply being accepted. The VacoModule test drives the pump and the water stub directly, and that is probably exercised through the UI tests. Before deleting it I should check that those tests really cover module detection and the water flag. Neither removal should change anything in the other tests, which keep using the Devices fixture.